The SOS optimizer configuration form no longer builds cleanly now that the shared library's namespaces have moved from TMO.Common to plain Common. It also produces shadowing warnings on its per-echelon and per-model ReloadUnusedRFGrid routines. I want the form to compile without those warnings against the renamed library so that the solver configuration screens keep working.

The form imports TMO.Common and TMO.Common.Collections, but the shared library now lives under Common. That matches what the sibling forms are being switched to: Common.Logging, Common.GUI, Common.Collections and so on. I'll switch the two imports here to Common and Common.Collections and leave the DRANONO import alone. I should still check that nothing in this partial class names TMO.Common by its full path, because other files are also switching qualified references from DRANONO.Common to Common.

The second problem is ReloadUnusedRFGrid. There are two versions, one taking an Echelon and one a Model, and both are declared Protected Overridable without Overloads. The base form probably has its own ReloadUnusedRFGrid with a different signature. A derived overload declared without Overloads defaults to Shadows, which hides the base version and triggers a warning. Marking both versions Overloads keeps the base overload callable and keeps them overridable. Overrides would be wrong because the signatures differ.

frmConfigureStackelEnumSOSSolver has the same pair and needs the same change. A test should confirm that the project compiles with no shadowing warnings and that a call with an Echelon still recurses into its subechelons.